Some names in the storm rain rules are misleading. The capacity helper labels a count of 2000-particle blocks as if it were the final capacity. One storm profile (the one listed just before Hurricane) takes its wind value from the shared `WindInfluence` instead of stating its own 0.6. The code should say what it means, so later tuning of one storm kind does not quietly affect another.

The capacity helper takes emission times `MaximumLifetime`, adds 20% headroom, divides by 2000 and rounds up with `Math.Ceiling`. It then multiplies by 2000 again. The intermediate value is a block count, such as 11 in the comment's example, but it is named `requiredCapacity`, so anyone reading it could think the capacity is already done. I'll rename it to `blocks` and keep the arithmetic and the int cast exactly as they are.

For the profile, the 3.0f, 0.12f and 0.24f values are already plain literals. The last argument alone borrows `WindInfluence`, which ties this storm's rain tilt to a shared name. I'll write 0.6f there so the profile is self-contained. I still need to check what `WindInfluence` evaluates to. If it isn't 0.6, this changes behaviour and needs calling out. I also need to check whether anything else still uses it. The matching rename of `museumSource` to `lightning` in the thunder pool reset belongs to the same naming cleanup. A test should pin the capacity for 7000/s, giving 22000, and the profile's wind value of 0.6.